In the challenge scene, fixed-value coins and coin boxes (2, 4, 6, 12, 20 and 30) that fall into a pocket are added to the player's own coin total rather than to the challenge score. As a result, challenge results miss those points and the player's coins grow where they should not. In the challenge scene these coins should count toward the challenge. Everywhere else they should keep adding to the player's coins.

In the pocket handler, each fixed-value coin type falls into its own case of the switch, and every one of those cases calls GlobalClass.UpdateTotalScore with its value. None of them checks which scene is running. In ChallengesGame that is wrong, because the points belong to the challenge. I can read the current scene with GlobalClass.GetCurScence() and compare it against GlobalClass.ScenceName.ChallengesGame. ChallengeGame.UpdateChallengeTotalScore is the call that credits the challenge.

I could write the scene check inline in each of the six cases, but that repeats the same branch six times. I'd rather add one small private helper that takes the amount and routes it, and have each fixed-coin case call it. Outside the challenge scene the result stays exactly the same. The Bonus and LuckPool cases are left untouched, and I still need to look at whether their scoring in the challenge scene is handled elsewhere. A test should drop a Two_Coin and a Thirty_Coin_Box in ChallengesGame and confirm that the challenge total rises by 2 and 30 while the player total does not change. It should then repeat the same drops in a normal scene and confirm the opposite. Separately, I'm gating other scripts' number-key test shortcuts behind GlobalClass.g_bShowDebugInfo, so those keys can't disturb a live game.